Pooled audio players never free themselves when a non-looping clip ends. Every new sound then takes a fresh AudioSource, so the pool keeps growing. A reused player also keeps the 3D or 2D setting from its last sound. Finished one-shot players should be reused, with the right spatial mode each time.

Today `IsFree` is just `!isActive`. In Update the timer reaches `playFinishTime` and calls `PlayFinish`, but `isActive` stays set, so a player that has finished a one-shot click is still taken until someone calls Stop. That is why the pause test sees two click sources. Nothing on the player sets `spatialBlend`, so a reused source would keep the blend of its last sound. Also, while a clip loads, `isActive` is probably not yet true, so a second play could grab the same player mid-load. I'll free the player when the timer fires unless it loops, by setting `isActive = isLoop`. I'll add an `isLoading` flag, set in InitData and cleared when the load returns, and make `IsFree` check both.

Each play entry point has to set the spatial mode itself. PlayMusic sets `follow = false` and blend 0. The follow and position variants set blend 1. InitData also clears `pauseAudio` so a reused paused player starts again. The tests should pin that the 3D click has blend 1. After it ends, the 2D click should reuse that same source with blend 0, and only one click source should exist.